The cloud module still lives under the old `CyveZo.App.*` namespaces and the old hearing-model and persistence APIs. The rest of the app now uses the flattened namespaces (`Cloud`, `Common`, `Model`, `Persistence`, and so on), so the cloud registration handler no longer fits alongside it.

The handler should sit in the new namespaces and be built from the cloud manager alone, instead of from a long list of separately injected services. It should read settings through the current configuration-aware persistence calls.

Registration behaviour must not change. The phone and its hearing aids are still registered on network, fitting, pairing and push-handle changes.

Today the registration handler declares itself in `CyveZo.App.Cloud`. It imports the old `CyveZo.App.*` namespaces plus `GN.Fitting.DeviceStorage`. Its constructor takes seven dependencies: the cloud manager as `ICloudManager`, persistence, hearing model, network monitor, configuration manager, log manager and a file-system adapter, and it forwards them all to the base class. It then reaches them through inherited fields such as `_networkMonitor` and `_hearingModel`, and through helpers such as `GetCloudBases()` and `GetCloudRegister()`. Persistence lookups like `GetLastFittedId`, `GetPNSHandle`, `GetVoIPHandle` and `GetVoIPEnabled` are called without any configuration argument.

The need comes from the namespace flattening the other cloud files are going through. The sibling classes move to `namespace Cloud` and import `Common`, `Model`, `Persistence` and `Cloud.Extensions`. The base class these handlers share probably now takes only the manager, so this constructor has to follow.

Once the manager is the single source, I take the network monitor from `_manager.NetworkMonitor`, and the cloud bases and register straight from `_manager._cloudBases` and `_manager._cloudRegister`. Hearing model, persistence, configuration and logging come from base-class members (`HearingModel`, `PersistenceManager`, `Configuration`, `Logger`), which I expect the reshaped base to expose. I could keep the injected list and only rename namespaces. But that leaves this handler out of step with its base and with how the manager owns its collaborators. It would also keep the unused file-system adapter dependency, which is the only reason for the `GN.Fitting.DeviceStorage` import, so that import goes.

Two API shifts come along with this. The live hearing system's instrument collection is `HearingInstruments` rather than `Instruments`, both where I subscribe to `PropertyChanged` and in the "all disconnected" check. Every persistence read now passes `Configuration`, which matters for the fitting-id comparison and the PNS and VoIP handle checks that drive re-registration.

There is one subtle compile edge. Inside `CyveZo.App.Cloud`, the short name `XPlatform.Helpers.ServiceException` resolved through the enclosing `CyveZo` namespace. Inside plain `Cloud` it no longer does, so `HandleServiceException` must spell out `CyveZo.XPlatform.Helpers.ServiceException`. The extensions file has the same issue with `CyveZo.XPlatform.CloudCommonData.RFTStatus`.

Things I still need to confirm:
- `_cloudBases` and `_cloudRegister` must be reachable as internal members on `CloudManager`, and `_manager` in the base must be typed as the concrete manager rather than the interface. I still need to look at both.
- Whoever constructs `CloudRegisterHandler` has to move to the single-argument form.

The state machine itself stays as it is:
- the `AsyncLock`;
- the Registering, Registered and NotRegistered transitions;
- clearing `_forceFullRegistration` only on success;
- per-cloud-base error isolation in queue processing.

A test should build the handler from a `CloudManager` with fake network, hearing model and persistence. It should check the following:
- A persisted fitting id differing from the instrument's forces full registration.
- An instrument unknown to the register does the same.
- A changed PNS handle, VoIP handle or VoIP-enabled flag drops the state to NotRegistered without forcing a full system.
- A zero `LastFittedId`, demo mode, an RFT package being applied or no network all block registration.
- A thrown exception leaves the state NotRegistered and notifies every cloud base.